On mono, zooming the drawing does nothing useful. At 200% the components, cables, labels and the selection frame are still drawn at their normal size, even though clicks are handled as if they were zoomed. The zoomed canvas should draw everything at the zoomed size, matching the hit-testing, so that the editor can be used at any zoom level.

The panel's paint handler calls Components.Paint before it sets PageUnit and PageScale. The comment there says any zoom has to come from the component paint code. So each Paint and Print sets g.PageScale itself. The text components go further and multiply their font size by ScaleZoom, and the standard component's print path scales its 8-point label font by zoomScale. Mono's GDI+ ignores PageScale, so none of this zooms anything. Only the hand-scaled fonts grow, which leaves them out of proportion with the shapes.

I will do the zoom once in the panel with ScaleTransform(ScaleZoom, ScaleZoom) before Components.Paint. The components, their labels and the rubber band are then drawn in unzoomed drawing coordinates. This lets me delete every per-component PageUnit/PageScale assignment, in both Paint and Print. The font multiplications have to go too, or text would be zoomed twice. Print now relies on the page's zoom transform to scale the labels, and the printing side still needs a look to make sure it sets that transform. The test should draw a PLC at 100%, switch to 200%, and click the middle of the doubled PLC. It should then check the panel bitmap at twice the PLC's right edge, on the click's row, for the selection colour ffff4500. That pins down both the zoomed drawing and the hit-testing.